On the bid transaction page, the title, the terms-and-conditions URL, the searched PAN and the DP/Beneficiary label captions are shared across all requests and users. One user's values can show up in another user's page. Each page render should show only its own request's values.

Today these values live as static fields on IPO_frmBidTransactionNew, and the generated render code reads them through the type name, for example global::IPO_frmBidTransactionNew.strTNCUrl and TITLE_BIDTRANSACTION. Static fields are shared by every request in the application domain. So a value assigned in one request can be read while another request is rendering, and that mixes up titles, terms URLs and captions between users. I am turning them into instance members. The title, terms URL and searched PAN are set once and read on later postbacks, so I back them with ViewState. The captions are reassigned on every request, so plain fields with a default of DP Id first are enough.

Once they are instance members, every static reference has to change to this.*. That covers the terms URL write and the title passed to GetCultureSpecificNames here, and the label renderers elsewhere. The other render files and code-behind uses still need a check. The hdBack "Y" path keeps whatever order LoadBidDetails set, so that path needs a check too. A test should render two sessions concurrently and confirm that each sees only its own title, URL and labels, and that a postback keeps the values held in view state.